When the player turns sound off on the main menu, the choice holds across the menu screens but is lost the first time a game is entered. HopIn and JumpUp both switch sound back on during their first launch. Inside HopIn, the sound button changes its icon but never actually changes whether sound plays. The saved sound choice should be respected from the first game onward, and the in-game toggle should really mute and unmute. The menu tests should also cover game music after a retry and purchases made after visiting other screens.

Right now the sound-off menu test clicks through Tip, Back, StageSelect and Back, starts a run, and checks that no bgm line is logged. It never reaches the game's own first-launch path. That path is where the bug is. In both the HopIn and JumpUp Awake, when the session count reads 0, the code writes IsSoundOn as true without checking it. A player who muted on the menu before ever playing gets sound back. The fix I want keeps the first-launch branch but writes the flag back as its current value, defaulting to true only when nothing is saved. This is better than dropping the branch, because the session-count bump inside it still matters. The HopIn BtnSound also needs to flip the stored flag after it swaps the sprite. Today only the icon changes.

The menu test becomes a theory over "HopIn" and "JumpUp". I reach each game the way a player does: BtnPlay, a wait, then BtnGo. I set Game.SAVE_GAMETIPSTAGEINDEX to 0 or 1 after the wait and before BtnGo, which is probably what decides the game BtnGo opens. I assert the scene name, lose, and then check three things. The only sound line since the mark must be "sound: audio_knife". IsSoundOn must still be false. Music must not be playing. Checking the flag after the game matters, because the bug overwrites it rather than just playing a clip.

Several related cases need pinning too. The retry test should assert that bgm_gameplay is the clip and is playing after BtnRetry. The purchase test should visit StageSelect and come back before charging, so the shop is checked after other screens have been shown. On the HopIn side, the eye handlers in OnDisable are removed only if the selected character still contains "MovedEye". Switching to another character leaves them attached. Removing an unattached handler is a no-op, so they can be removed every time. A HopIn test should pick CharFox and check that the eye stays hidden.